Several failures in the firmware tool leave it stuck or silently broken. Pressing Refresh while devices are still being discovered can freeze the window, and when a device cannot be removed from the list the refresh pass visits the wrong rows. Diagnostics freeze the UI for a second per step, and after an error the device can never be diagnosed again. Upgrade packages with subfolders fail to extract, and a bad package path is silently ignored. The tool should stay responsive, visit every device once, allow diagnostics to be retried, extract nested packages and log failures.

The refresh pass runs on a worker task and holds _upgradeCollectionsLock for the whole loop. For each device that gives no reply, it calls Dispatcher.Invoke to read the row, maybe remove it, and update the "Updating device n of m" text. Invoke blocks until the UI thread runs the delegate. But the handlers on the UI thread that merge discovery results take the same lock. If one of them is waiting on the lock when the worker calls Invoke, each side waits on the other and the window hangs. Closing the progress window at the end uses Invoke too, while still inside the lock, so it can hang the same way.

My fix is to read the row with ElementAt while the worker still holds the lock, then release the lock with Monitor.Exit just for the Invoke, and take it back with Monitor.Enter in a finally so the lock statement's own exit still pairs up. I could move the whole pass onto the UI thread, or drop the lock, but the slow device checks would then block the UI or race with the merges. The item is captured before the lock is released and removed by reference, so a merge that slips in during the gap cannot make it remove the wrong row. The total count is taken once up front, so the "n of m" text stays as it is. For the final close I switch to InvokeAsync. The worker no longer waits on the UI thread while it holds the lock, and the window is still closed on the thread that created it.

There is a second bug in the same loop. Index is decremented after every unanswered device, even when the row was kept because it is not "Available" or was added by network scanning. The decrement only makes sense when a removal shifts the next device into the current slot. Otherwise the loop lands on a row it has already handled. I track a removed flag inside the dispatcher delegate and decrement only when it is set.

In diagnostics, Thread.Sleep(1000) sits inside the Dispatcher.Invoke lambdas, so the UI thread sleeps instead of the worker. Moving the sleep just before Invoke keeps the same pacing without freezing the window. In the catch block I set DiagnosticsInProgress back to false. Otherwise one exception leaves the device marked busy forever. A companion view model gets the same reset, and its else branch is gated on that flag.

For extraction, both loops call ExtractToFile on every archive entry. A folder entry has an empty Name, and extracting it fails. A file inside a subfolder also fails if that folder does not exist yet. I skip entries whose Name is empty. In GetEntryExtractPath, after the check that the path stays inside the extract folder, I create the parent directory, so nothing is created for an entry that is rejected. UpdateFirmwareDatawithUPFfileInfo currently swallows every exception. It should log the path and the message through LogManager.WriteMessage, and I update its summary to match.

Tests should cover four things. A refresh over unreachable devices that cannot be removed should visit each device exactly once. A refresh during which a discovery event takes the lock should finish and close its window. A .upf file with nested folders and explicit folder entries should extract fully. And a diagnostics run that throws should leave DiagnosticsInProgress false so the device can be queried again.